When a moniker has already been given an assembly ID, a later part-range lookup for the same moniker can return that assembly ID as a part ID. If the part lookup falls through, adding the moniker to the current table can also fail because the key already exists. Part and assembly IDs under one moniker should coexist, each lookup returning an ID from its own range. A lookup with no old ID at or above the base should get a fresh, unused ID.

When idBase is below assemblyIdBase and newTable already holds the moniker, the part-ID lookup returns entries[0].Id. The comment says this shortcut only serves part-range bases, but it does not check the entry itself. If an assembly lookup created the bucket first, entries[0] is an assembly entry and its ID comes back as a part ID. I will scan the bucket and return the first entry whose Id is below assemblyIdBase. If none qualifies, the lookup falls through to the oldTable path. That fall-through then hits newTable.Add for a key that already exists, both when the old entry list is moved in and when a fresh entry is created. So both places must append to an existing bucket with AddRange and only call Add when the key is missing.

In the other lookup, the else branch loops over old entries looking for one with Id >= idBase. When nothing matches, result keeps whatever value it had before the loop, probably something tied to the base that may already be taken. Assigning GetNewId(idBase) before the loop gives an unused ID as the default, and a matching entry still overrides it. Tests should cover an assembly lookup followed by a part lookup on the same moniker: the part lookup returns a part-range ID and throws no duplicate-key exception. A later part lookup should return the same ID again. A lookup with no old ID at or above the base should return a fresh ID.